In the voucher payment list, tapping a voucher's "view terms" label can open the terms for the wrong voucher. It can also fire the terms action more than once, because rows are recycled as the user scrolls. Each tap should open the terms page exactly once, for the voucher currently shown in that row. Opening the wrong voucher's terms misleads users at checkout.

Right now OnBindViewHolder subscribes a new Click handler to voucherViewTC every time a row is bound. The handler closes over that bind's redeemVoucher. RecyclerView reuses holders, so a recycled holder keeps its earlier handlers alongside the new one. One tap then calls GoToViewTncPage several times, and some of those calls carry vouchers that used to occupy the row. Unsubscribing inside bind would be awkward with anonymous lambdas. Instead I'll subscribe once in OnCreateViewHolder and look up the voucher when the tap happens, through vh.AdapterPosition into _voucherList, cast to RedeemVoucher. The null check on mListener stays, so a tap still does nothing without a listener. Other adapters are getting the same treatment.

One edge case: AdapterPosition can be NO_POSITION (-1) during layout or removal. Indexing then would throw, so a guard is probably worth considering. A test should bind several vouchers, recycle a holder onto a different position, and tap once. It should check for a single GoToViewTncPage call with the voucher now at that position.